The Insights core code scatters magic strings and numbers across many files. These include endpoint names like "device", "crash", "crashblob", "identity", "track" and "collected", the journal filename format and the regex that matches it, cache filenames, track event names, ping reply headers, exception source notes, and the 262144-byte journal flush threshold. The same literal often appears in several places, such as the device-info hash name, the journal filename pattern, and the default API host in both WebApi and the initializer. Changing one copy and missing another would silently break compatibility. These values should be defined once and shared, with no change in behavior.

WebApi builds every request from hardcoded endpoint names. The device, crash, crashblob, identity and track submissions pass the name as a literal to LazyPost, and WebPostEntireJournal formats the "collected" URL the same way. The flush check compares ApproximateJournalSizeInBytes against a bare 262144. Elsewhere the journal filename format string appears twice in Journal. The matching regex is duplicated in the file-listing code and in the filename validator. "xamInsightsDeviceInfo.hash" is spelled out in at least three places, and the default API host is written out both as WebApi's private API_HOST and again in Initialize.

The risk is drift. The journal format string and its regex have to agree, or the writer produces names the reader rejects, and each exists as separate copies. The device-info hash is written through a CachedString but read by filename elsewhere, so those two spellings must never diverge. I want one central home for these values. The other files should reach it as Resources, with nested groups such as Resources.Api and Resources.TrackStrings.

For the host, a second copy in a resource class would just recreate the duplication, so I'd make WebApi.API_HOST internal and have Initialize fall back to it when INSIGHTS_API_HOST is unset. One alternative is to push the endpoint strings into each Json type next to ApiRevision. That only covers endpoints and leaves the filenames, track strings and ping headers scattered, so a single resource class covers every case.

Edge cases concern exact values. Every constant must equal its old literal byte for byte. Persisted journals named in the old format must still match, the stored hash files must still be found, and server-side handling of endpoint names, "X-Pong", "X-Request-DeviceInfo" and the X-App-State statuses must see identical strings. The journal regex still carries its unescaped dots and stays unanchored, which the validator's comment relies on, so I keep the pattern text as it is. The blob-deserialize regex moves out of its local const the same way. MaxJournalSize must remain 262144, and the comparison stays >=.

Beyond these call sites, the Resources class itself has to be created with all of these members. Other spots probably use the same literals too, and I still need to search for them. Tests should pin the values. Journal names built from Resources.JournalFilename must match Resources.JournalFilenameMatch and round-trip through the validator. Each Resources.Api member should equal the old endpoint string, and the URL built by WebPostEntireJournal should be unchanged. A journal should flush at exactly 262144 bytes and not below. Initialize should use WebApi.API_HOST when the environment variable is absent.